When server settings are applied, every matching endpoint is rewritten and flagged as changed, even when its host and port already match the requested values. Only endpoints whose host or port actually differ should be rewritten and reported as changed, so unnecessary change handling is avoided.

For each matching endpoint, the code copies a non-empty portNumber into builder.Port. It then tests whether the host or port differ. The host test is case-insensitive and works. The port test calls builder.Port.Equals(portNumber), which compares an int to a string, so it is never true. Its negation always holds, so addressChanged is set and the endpoint is rewritten every time, even when nothing changes.

I could parse portNumber and compare it, but by this point builder.Port already holds the requested port. The meaningful comparison is with the port currently stored in the endpoint, so I read it back with new UriBuilder(endpoint.Address).Port. When portNumber is empty, builder.Port probably still carries the endpoint's own port, so only the host decides. Tests should cover four cases: same host and port leaves addressChanged false; a different port sets it; a different host sets it; and an empty portNumber with the same host leaves it false.